Across the BLL services, new and updated records get their status set to a bare `1` to mean "active". The meaning is implicit, easy to mistype, and hard to search for, and different services repeat it inconsistently. I want every place that marks a record active to say so by name, with the stored value unchanged, so the code reads clearly and stays consistent.

In this service, the library insert, the V2 checks row, the checks built for an attachment, and the helper near line 556 that builds a DBO all set `Status = 1` inline. The same literal appears across many other BLL services: department history, report templates, skills and levels, energy site mappings, health checkups, and others. Nothing explains that `1` means active. I am replacing each one with `(int)RecordStatus.Active`. That keeps the integer written to the database the same while making the intent explicit. Since the DBO property is still an int, the explicit cast is needed.

I considered changing the `Status` property on the DBOs to the enum type. I decided against it because that would change the Dapper/MySQL mappings and every reader. This change should be a pure rename of intent, so the only requirement is that `RecordStatus.Active` equals 1. A test should pin exactly that, so a later reordering of the enum cannot silently write a different status. Any existing insert tests should still see 1 stored. I should also grep for leftover `Status = 1` and `Status == 1` comparisons in the other services, and probably for literals meaning inactive, although those may be out of scope.